Several test classes each carry their own copies of the same helpers: reflection getters and setters for serialized fields, a small component factory, and a hand-built settings dialog. WindowTests also has one catch-all test that opens every remaining window, from rest timer and parental gate to info dialog, activity view and tutorial dog, under a single name. A failure there says nothing about which job broke, and the copies drift apart. I want shared helpers defined once, each check placed in the test for its own job, and the share test free of log-capturing scaffolding.

Today WindowTests defines private reflection helpers, F and Set, over BindingFlags. It also has AskedDigits, which parses the gate's question text back into digits, and Tap, which clicks a number button and then runs 0.25 seconds. The payment test class has its own Ui<T>, Menu and PassGate. Another class has Set, Get<T>, Field and Make<T>, which do the same work under different names. Each class has also drifted in the details: one menu builder wires a ButtomLayer and a RedemptionHandler, and another builds only a bare LogOut button.

I plan to gather Field, Set, Get<T> and Make<T> into TestBase, with Set, Get<T> and Make<T> as protected statics and Field as a private static. Set and Get take the private-or-public instance binding that all the copies used. Menu becomes one shared builder in the base. It keeps the menu and its redemption object inactive until opened, as the scene has them, and it includes the bottom layer and redemption parts, so the settings test and the redemption test drive the same object. A shared base class is better than a static utility class here, because the helpers already rely on base members such as Player and DataPath. The ParentalGate test still calls Tap with digits taken from the question, so Tap has to stay reachable from WindowTests. I still need to check where the base ends up putting it, and whether PassGate and AskedDigits merge into one gate-reading helper.

The catch-all EveryOtherWindowOpensFromItsPrefabFile goes away, and its pieces move to the job they check. The SGShareMessageBox check goes into the share test: open it, check that its labels are localised, press Cancel, and check that it is hidden. The rest countdown and unlock button, the information dialog, the activity view wired through SGMainMenuManager, and the Snuffy tutorial spawn with its animator and two barks probably belong in their own job tests in other files. I still need to confirm that each one lands somewhere rather than quietly disappearing. The second half of the parental-gate test also leaves this file. That half opens the gate for PlayRest and expects UIUserCenter to show with localised labels. The first half still checks that the action runs once and the gate closes.

In the share test I drop the Application.logMessageReceived listener, its try/finally and the List<string>. The test then relies on what it can observe directly. ScreenShot2.png exists under DataPath. The share menu appears and closes after the first share button. A screenshot request sent through SGUSDKCallback.OnFuncRequest with sharing off does not create the asked folder. That last result is what "sharing off skips the after step" means for the user. The SGUSDKCallback.Get.GetHashCode() call stays so that the callback singleton exists before the share flow begins.

With those removals, WindowTests no longer needs System.Collections.Generic or System.Reflection. It switches F-style access to Get<T> wherever any reflective reads remain. The base gains the RENNOTIA, UnityEngine and UnityEngine.UI usings that its builders need. The other classes lose their private copies and System.Reflection, and call the shared helpers instead.

One edge case matters: Make<T> returns an existing component before adding one. RectTransform-based types therefore still work on a plain GameObject. The test I care about most is the share test. It must still prove the screenshot file, the menu opening and closing, and the folder not being created, without depending on log text. Every moved assertion should also run at least once, under a name that points at its job.